In the routine that dedupes clips and enforces unique ClipIds, the set tracking ClipIds already seen is named as if it held only Library-tab entries. It actually spans every tab in the layout, so the name misleads anyone reading or changing the uniqueness check. Rename it to say what it holds, with no change in behaviour.

The method takes the ClipId registry from RemoteServices.ClipIds and builds a case-insensitive HashSet of strings called usedInLibrary. It clears that set before the ClipId uniqueness pass, then walks every tab in _layout.Tabs, skipping tabs with no Clips. For each clip, it checks whether the ClipId is already in the set. If so, it assigns and reserves a fresh id through reg.AssignNew and reg.Reserve; if not, it adds the id to the set. So the set is "ClipIds seen so far across all tabs", not anything tied to the Library tab. The old name suggests a scope it doesn't have, and that matters because other code in the project treats LibraryTabName specially.

I'm only renaming the set to seenClipIds at its declaration, the Clear, the Contains check and the Add. The OrdinalIgnoreCase comparer, the reassignment logic and the counting of changes stay exactly as they are. Nothing outside this method should refer to the local, so no other edits are needed. Existing tests covering duplicate ClipIds across profiles should pass unchanged, since behaviour is identical.